When a shift is closed, a salesman's petrol, diesel and power litres come only from the first pump reading row. A salesman who worked several nozzles is under-counted, so the collection and variance come out wrong. The closing should total every one of their readings.

At present, Shitclosing fills Petrol, diesel and power from Mygt.Rows(0) whenever Mygt has any rows. The query behind Mygt probably returns one row per nozzle reading, not a single aggregated row. So every reading after the first is dropped. A salesman assigned two or three nozzles gets the litres of only one. I could change the SQL to aggregate with Sum and Group By. But the query text is not in this hunk, and other callers may expect the per-reading shape. Summing in the loop keeps the query as it is.

Since the Decimals start as Nothing, which is zero, a For Each over Mygt.Rows handles zero rows naturally and leaves everything zero, just as the old guard did. Val of a DBNull still needs a look. The matching block that fills p, Dd and Pp from dt in the other Shitclosing part needs the same loop. A test should give a salesman two nozzle readings and check that each fuel total equals the sum of both.